Stored element names don't round-trip through persistence. Save writes the category and element IDs as 64-bit values, but Load reads them back as 32-bit. Every field after the first ID is therefore read from the wrong offset, and reloaded documents come back with corrupted IDs. Load needs to match what Save writes.

Save writes the element name followed by both IDs as Int64. Load, once lVersion is at least 0, reads the name with ReadString and then reads m_lngCategoryID and m_lngElementID with ReadInt32. The first ID therefore consumes only half of its eight bytes. The element ID then picks up the other half, and the stream is left out of position for anything read after this object. Changing Save to write 32-bit values would break streams already stored on disk. So I'll have Load read Int64 to match Save, and cast each result to Int32, since the fields stay 32-bit. The category class's product ID has the same problem and needs the same treatment. The comment on Save, which currently describes the mismatch, should be updated.

One edge case: a stored value outside the Int32 range would be truncated by the cast. IDs that started as Int32 fields should never hit this. A test should save an element with specific category and element IDs, load it back, check both IDs match, and confirm the stream position ends exactly where Save left it.